Numeric reference ranges that are loaded as instrument defaults come back with their decimal-places value set to zero. The decimal places are stored on the result definition, but they never reach the loaded ranges. Defaults should carry the correct decimal places so that values display and round properly.

The default-loading query joins instruments, resultequate, resultstatic and refrngnum, and it selects rs.rs_dp along with r.*. The rows then go through ConvertToList<NumRefRng>(), which maps columns onto properties by name. No property on NumRefRng is named rs_dp, so that column is dropped and dp keeps its default of zero. The existing comment already admits this. Probably r.* brings no dp column of its own from refrngnum. That needs a quick check, because a second dp column would clash with the alias or win over it.

The simplest fix is to alias rs.rs_dp AS dp in the SQL so the mapper fills the existing property. I would rather do that than copy the value by hand after conversion or rename the property, since it keeps the change to one query. I also need to update the comment. A test should load defaults for an instrument whose resultstatic has a nonzero rs_dp and check that each NumRefRng's dp matches it.